The test helpers that build a keyport:1: key, hash bytes to lowercase hex SHA-256, and make repeatable random payloads sit in the class that launches the command-line app. Tests that drive the window need those same helpers alongside the local HTTP server, but should not depend on the command-line launcher. The helpers, and the server they go with, should also build wherever the window tests build, probably an older runtime such as Mono. The CLI and web tests should keep producing the same keys, hashes and payloads, and keep passing.

Today App does two unrelated jobs. It starts the command-line process and collects its exit code and output. It also holds Key, Sha and Random, which serialize fields into a keyport:1: key, hash data with SHA256.HashData and Convert.ToHexString, and fill a buffer from a Random seeded with its length. Every CLI test here, and the web test, pairs those helpers with a Server. The new window harness starts MainForm on its own STA thread and needs keys and payloads served by Server, but it has no use for process launching. Leaving the helpers in App would tie the window tests to the CLI harness for no reason.

Server is where they belong, because they only describe what Server hosts: the payload it stores, its hash, and a key that points at its URL. So I move Key, Sha and Random into Server as static methods and take the cryptography, text and JSON usings with them, leaving App with only its process code. A separate helper class would also work, but it adds a file for three short helpers that always appear next to a Server anyway. While I am in Server, I rewrite the two spots that probably don't compile on an older framework. Sha moves to SHA256.Create with ComputeHash and BitConverter, stripping the dashes and lowercasing, so its output matches the old hex string. The Range header parse uses Substring(6) instead of range slicing.

The window tests also need a download that stays running long enough to see and act on. So Server writes its response in 64 KiB pieces and can optionally sleep between them. With no delay set, the bytes sent are the same as a single write, and the Content-Range and ContentLength64 handling stays as it is. The chunk loop has to stop at the last byte: its length is the minimum of 65536 and what is left up to to, so range ends that aren't a multiple of 64 KiB still come out exact.

The rest is mechanical. Every App.Key, App.Sha and App.Random call in these CLI tests and in the web tests becomes a Server call, and the arguments stay the same. The existing tests are the check. The multi-connection get, the wrong-hash rejection, the server that ignores ranges, and the update offer all depend on identical keys, hashes and payloads, so if they still pass, the move lost nothing. The window tests will use the slowed server.